In the spin dialog, the text field on the watch-ad button is named AdCount. That is easily confused with the local integer adCount that holds the number of ads watched. Both names appear in the same statements when the "DRAW (x/max)" label is built, so the code is hard to read and easy to get wrong. The field should have a name that clearly marks it as the label's text field, with no change in behavior.

Right now VSpin keeps a GTextField member named AdCount. It is taken from the "BTSpin_WatchADS_t" child of the SpinBTWatchADS button. In three places the code writes "DRAW (" + adCount + "/" + GameParameter.SpinADMaxCount + ")" into it, and adCount there is a separate value with the same name apart from its first letter. Telling AdCount.text from adCount depends on one capital letter. A later edit could easily write to or read from the wrong one, or a rename tool could mix them up. The simplest fix is to rename the field to AdCountText, which says it is the text widget, and leave the integer alone. I could rename the integer instead, but it is probably declared as a local or read from saved data in several methods, so renaming it would touch more code than renaming this single private field.

Since the field is private, only this class uses it. That covers the assignment in the setup code where WatchADBtn is wired up, the else branches of the two state-refresh paths, and the update just before StartCoroutine(Spin(offset)). The label format, the child lookup and setBtnState all stay the same. There is nothing new to test. A quick check is enough: the dialog should open, and the watch-ad label should still show "DRAW (n/max)" and update after an ad-driven spin.